Claims built from the TSS service carry the issuer "AlnemexTss", but the person-id filter only trusts claims issued as "ProcapitaTss". Because of that mismatch, TSS-vouched person ids are not recognised as trusted. All TSS claims should carry the issuer the filter expects.

Today CreateTssClaim in TssServiceFacade hard-codes "AlnemexTss" as the issuer of every claim it builds. TssPersonIdClaimsFilter trusts the issuer VelletecClaimIssuers.ProcapitaTss, so claims from the TSS service probably do not count as TSS-issued. Foreign person ids then may not be replaced as intended. Rather than adding another literal, I point the issuer at VelletecClaimIssuers.ProcapitaTss so the facade and the filter share one source of truth, and I update the doc comment to say so. I am also moving the class into the Cosmos.Authorization.TSS.Client.TssServiceFacade namespace. The file that uses its static members needs a using static for that class instead of a namespace import.

Tests should pin that every claim from the TSS path has Issuer "ProcapitaTss". The resource-agent path should be checked too. In the full claims-provider chain, a person id from another issuer should be dropped once TSS vouches for one.